The rename-sync block in the index manage center uses cryptic one- and two-letter locals (gm, g, gn). Across the module, terse names like these (b, d, lo) make the code hard to follow. I want descriptive names, with behaviour left exactly as it is.

When an existing index is edited, this block gets the group manager from IManagementFactory and takes its CurrentGroup. If that is null, it falls back to the group for GroupType.Index. It then calls Find with oldIdxName, since the editor may have renamed idxName. If a node matches, the block sets the node's Name to idxName and saves the group with GroupType.Index. The names gm, g and gn say nothing about what they hold, and the comments have to carry all the meaning.

I'm renaming them to groupManager, group and node. This is only a rename: the null fallback, the lookup by the old name and the save only on a match all stay the same. The same cleanup applies in the bitmap lookup (b to bitmap) and in the tooltip handler (lo to column, with its comment updated). In the same file, the single-use d is inlined into undoItem.Enabled. No logic changes, so the existing tests should pass unchanged. I should still confirm the new name group doesn't clash with anything else in scope.